The FrontItem code is hard to follow because its local variables have placeholder names that say nothing about what they hold. In file loading, the front tester and the sample builder, readers have to trace each assignment to tell the raw file text from the parsed front, or the default front from the sample and its copy. I want these locals to have descriptive names, with the nearby comments updated to match, so the load, round-trip test and sample-building logic read clearly. Behaviour, log output and the public interface must stay exactly as they are.

Today the three methods I care about use throwaway names. ReadFile reads the whole file into tmp1, passes it to FromXML to get tmp2, and calls Set(tmp2) so the current instance takes on the loaded values. Tester declares fi1, fi2 and fi3. fi1 is a default FrontItem, fi2 comes from BuildSample(1), and fi3 is a copy of fi2 renamed to "bbb". It writes fi2 to "testFront.xml", reads the file back into fi1 and logs the result. BuildSample uses tmpName, tmpRegions, tmpAx, tmpAy and tmpRet. For values 1 to 3 it builds a named front from the matching RegionList sample. For any other value it returns a default front.

Nothing is broken. The names just force the reader to rebuild each variable's role, and the comments inherit the problem: the Tester comment talks about reading into fi1 to check that fi2's values come back, which only makes sense once you have traced both. The fix is to name each local after what it holds. In ReadFile that means xml and loadedFront. In Tester it means emptyFront, sampleFront and copiedFront. In BuildSample it means name, regions, axisArmies, alliedArmies and sampleFront. The Ax/Ay pair are probably the axis and allied army lists, since they are MilUnitLists passed next to a third, unnamed MilUnitList. I am inferring that from the constructor call, and it is worth a quick look at the FrontItem constructor's parameter names to confirm before committing to those names.

I considered going further, for example collapsing BuildSample's three near-identical branches into one call with a chosen name, or inlining the temporaries in ReadFile. Both would change the shape of the code rather than just its readability, and both make a pure rename harder to review. Keeping every statement in place and changing only identifiers and comments means the result can be checked by eye and cannot change behaviour. Reusing sampleFront as a local in both Tester and BuildSample is fine because they are separate methods with separate scopes.

The edge cases are all about not disturbing anything observable. Every name I touch is a local, so no caller, serialized field or XML element name changes. The log message strings stay as they are, including the "ToStringP(fi2)" label in Tester. That label will no longer match a variable name, and I may revisit it separately, but I leave log text alone here so existing output does not shift. ReadFile's comment about an empty file still holds: FromXML returns null, Set throws, and the catch turns that into false. Only the variable names in the surrounding code change.

The one comment that mentions old names needs updating along with the code. The Tester comment should describe reading into emptyFront and checking that sampleFront's values survive the round trip. The BuildSample comment mentions no variable names, so it can stay as it is. Beyond those, I should search the file for any other stray reference to fi1, fi2, fi3 or the tmp names outside string literals so nothing is left dangling. Since these are locals, a successful build is a strong check.

For verification, the existing Tester is the natural check. It should still succeed, and its log output should be identical before and after: the same ToStringP text, the same Logit output at MAX and MINIMUM depth, and a read-back front matching the sample. A test around BuildSample should pin down that values 1, 2 and 3 produce fronts named "aaa", "bbb" and "ccc" with 80, 80, 1 and 2 passed in, and that any other value yields a default front. ReadFile on an empty file should still return false.